On guns numbered 8 and up, releasing the trigger does not reliably stop automatic fire, so ammo can keep draining after release. The trigger model also tilts wrongly while pulled. Release should end firing unless a sniper-style bolt cycle is running, and the trigger should keep its resting orientation.

In the trigger release path, StopAllCoroutines runs only when currentGun < 8. That exception exists so gun 8's bolt coroutine can finish cycling, but it covers every gun from 8 up, whether or not a bolt cycle is running. An automatic fire coroutine on those guns therefore survives release. I will keep the exception only when isSniperReload is set and stop coroutines otherwise. The comment should say the bolt cycle's own end is what stops any leftover automatic fire; whether that cycle really does so still needs a look. The test should pin the count: after a single fire shows 8/10, "slide" then "wait 1" should read 7/10.

Separately, the trigger rotation feeds triggerStartRot.x and .y into Quaternion.Euler. Those are quaternion components, not degrees, so the trigger loses its starting tilt. I will use eulerAngles.x and eulerAngles.y instead.